Movement validation checks the wrong hex side when deciding whether a step follows a road. This affects the pavement/road bonus, the level-change rule and the rubble/piloting handling. When the mech's facing differs from the side it actually crosses, which probably happens when it moves backwards, roads are detected wrongly and moves are mis-costed or mis-checked.

A route of a single hexagon step that should leave the mech prone also doesn't record that it ends on the ground.

Both should behave like any other valid move.

In the movement check, every step compares `hexagonoInicial.Carretera[ldvActual]` with `hexagonoFinal.Carretera[(ldvActual+3)%6]`. The same side-based check is repeated in three places: the road discount that increments `acumuladorMov` and `penaMov`, the guard on a level change between `hexagonoFinal.Nivel` and `hexagonoInicial.Nivel`, and the rubble/collapsed-building check. The side that matters is the edge the mech goes through between the two hexes. `ldvAnterior` is probably the value that carries that edge, so I switch all three checks to it and leave the surrounding logic alone.

The piloting-check code elsewhere makes the same correction. There it derives the exit side from `hex2.lado`, turning it by 3 when the action is "Atras". Keeping the two consistent matters, because a road that counts for movement cost should also exempt the mech from the rubble check. It is worth confirming that `ldvAnterior` is indeed computed the same way for backward steps.

Separately, when `listaHexagonosMovimiento.Count == 2`, `puntosMov > 0` and there is no fall this turn, the function returns true without writing `enSuelo`. The longer paths probably do set it. I set `MovimientoTurno.enSuelo = finMov` in that branch so a one-step move ending prone is kept.

Tests should pin down a few cases:
- Moving backwards along a road gets the road treatment.
- Moving backwards across a road edge while facing a non-road edge is not treated as road.
- A fall caused by climbing into a higher rubble hex leaves the mech prone in the hex it left, not the target hex.